The collection report PDF treats every purchase price and estimated value as euros. Coins carry their own purchase and estimate currencies, so a coin bought for 100 CHF shows as "100 €" in the inventory table. Its amount is also added straight into the euro totals, which makes the acquisition cost, estimated value and estimated gap wrong whenever more than one currency is present. The report should show each amount with its actual currency and keep the totals and gap separate per currency, because there are no exchange rates to convert with. Amounts that have no currency set should still count as euros.

Right now the report generator sums PurchasePrice and EstimatedValue over the unsorted coin list into two decimals, treating a missing value as 0. It computes the gap as estimated minus purchase and formats all of it through Money(decimal), which always appends " €". The table cells call the same Money for each coin. PurchaseCurrency and EstimatedCurrency on the coin are never read here, so a Swiss franc price ends up in the euro total and is labelled with the euro sign. That is the whole cause. The data is correct; the report ignores part of it.

I can't convert between currencies because no rates exist, so the honest output is one total per currency. I'll build a flat sequence of (currency, purchase, estimated) entries. Each coin with a purchase price adds its amount under Coalesce(PurchaseCurrency, "EUR"). Each coin with an estimate adds its amount under Coalesce(EstimatedCurrency, "EUR"). Then I group by currency and sum both columns. Purchase and estimate are grouped independently, so a coin bought in CHF but estimated in EUR adds to the CHF purchase and the EUR estimate. That is the correct behaviour, and it keeps the existing rule that a coin with no estimate still lowers its currency's gap by its purchase price. Grouping per coin on a single currency would go wrong as soon as the two currencies differ.

For edge cases: with no priced coins at all, the grouping is empty. I'll use DefaultIfEmpty with a EUR row of zeros so the metric boxes still show "0 €" and "+0 €" as before, rather than an empty string. The gap sign rule stays as it is: "+" only when the gap is zero or above, which per currency means Estimated >= Purchase. Negative numbers bring their own minus from the N0 format. The explanatory example comment about 1 200 versus 1 500 giving -300 moves next to the gap metric, since the single ecart variable goes away. The order of currencies in the boxes follows GroupBy's first-seen order. That is deterministic for a given input, and I won't try to sort it.

The metric boxes get one line per currency, joined with "\n". The Metric helper takes a string, so I assume its text element renders the newline as a line break; I should check that once in the rendered output. Money gains a currency parameter. It prints "€" when the currency coalesces to "EUR", and otherwise the currency string as stored, such as "CHF". A null or empty currency therefore still shows the euro sign, so existing reports of euro-only collections look the same. The table cells pass the coin's own PurchaseCurrency and EstimatedCurrency.

I can't see any other caller of Money, but it's private, so changing its signature only affects this class. The compiler will flag any call I missed.

A test should generate a report with one coin in CHF (purchase 100, estimate 150) and one coin without currencies (purchase 40, estimate 30). It should assert that the page text contains "100 CHF", "150 CHF", "+50 CHF", "40 €", "30 €" and "-10 €". That pins down the separate totals, the euro default, the sign on both a positive and a negative gap, and that CHF is never folded into the euro figures.